The close chip in the damage insight window's UI is held in a local variable named `x`. That name is easily confused with the horizontal coordinate values used all around it. The local should get a name that says what it is, so the layout code reads clearly. Behaviour stays exactly the same.

Right now the window builds a `UiKit.Chip` labelled "X" at 1620, 22 with width 56, wired to `Close` and coloured `Red`. It stores that chip in a local called `x`. It then resizes the chip's background to 56 by 36, turns off its click sound and forces it on so it keeps the red colour. In a block full of x positions and widths, and right before a comment walking through panel x coordinates, a variable named `x` reads like a coordinate rather than the close button. I am renaming it to `close`. That matches the `Close` callback and the comment above it.

This is purely a rename within one block. The constructor arguments, the size, `ClickSound = false` and `SetOn(true)` stay the same. No other file changes. I should still check that nothing later in the same method refers to `x`, and that `close` does not shadow another local or conflict with the `Close` method. After that it only needs a build check. There is no behaviour to test.